The identifier box in the profile details dialog accepts letters, whether typed or sent from the on-screen keyboard. The identifier is a number, so the box should take digits only and drop any other character, as the integer edit controls already do.

Right now, identifierTextBox in the profile details dialog has no handler that checks its content. Only the name box's TextChanged is wired, and all it does is enable or disable okButton. So a letter from the on-screen keyboard goes straight into the text, and what the saved profile's Identifier ends up as is probably unclear. I'll handle TextChanged instead of KeyPress. The keyboard control probably inserts text without raising key events, and pasting would get past a key filter too. The handler strips everything except 0-9 with a regex and writes the text back only if it changed, which stops the call that the write triggers from writing again. Because reassigning the text moves the caret, I'll shift SelectionStart back by the number of characters dropped, clamped at zero. The handler also has to be wired in RegisterUIEvents and removed in UnregisterUIEvents.

The test should click "r", "c", "1", "0", "0" on the visible keyboard buttons while the identifier box is active. It should then check that the saved profile "Sill" has Identifier 100.